The Tower of Doom tests cover entering a room and fighting from the floor map, but nothing checks a whole floor won to its end. Winning the tower's three rooms in turn should leave the floor complete. Its map button should then offer to claim the chest the rooms raised, and leaving the floor should pay that chest in gold and show the next floor. That path needs a test. The tower's progress is shared with the other tower tests, so the test has to put that progress back when it finishes.

Today the room test's fact opens the tower inline, inside its RaidInvasionTests.InGuild callback. It opens the guild hub, presses right and confirm, and waits until the top menu is a LiveEventsMenu with EventData and no transition running. It asserts the event type is TowerOfDoom. It then picks up to four of the hero's troops whose mana colours include the event's colour and saves them as the event team through GWLiveEventSaveTeamLoader. Finally it waits until LiveEvents["4001"]["Team"] is an object and the loader is no longer loading. A new floor test needs exactly this setup before it can press "rb" into the fights tab, and copying twelve lines of menu navigation and team saving would let the two tests drift apart.

So I'm lifting that block into an internal static OpenTower(JobsHost host) on the room test class. It returns the LiveEventsMenu, and the room test keeps its own body from reading the wins count onward. The helper takes the host as a parameter instead of reading m_Host, so another test class can call it with its own fixture host. That matches how GuildEventTests.OpenGuildHub is already used. I'm not making it an instance method, because the new test would have to build a whole TowerOfDoomRoomTests just to open the tower. The helper keeps the TowerOfDoom type assertion inside it, so every caller gets that check.

The waits and assertions are not changed at all, so the room test should behave as before. One edge case is the team save: Take(4) may give fewer troops if the hero owns few of the tower's colour. That is the same as today, and the helper doesn't try to fix it. The helper hardcodes event id "4001" in its wait, just as the inline code did, so it still assumes the tower is that event.

The new floor test in TowerOfDoomFloorTests calls OpenTower and then wins rooms 16000, 16001 and 16002 in turn. It waits for the map's CompleteDelveButton to read "Claim rewards", leaves the floor, and asserts gold rose by 300. Winning the floor moves the tower's stage on, so that test snapshots LiveEvents beforehand and writes the user record back afterwards. Otherwise the room test would start from a different floor. The room test itself should still pass unchanged, which shows the extraction kept its behaviour.